Callers across the application treat the certificate data contract (DRABETROPersonCertificateDC) the way X++ contracts are normally used. They read with parmCompleted() and write with parmCompleted(value), and the same goes for parmHasAttachment, parmNoOfAttachment and parmAssignedTo. Today the class only accepts the form with the extra boolean flag, so those calls fail to build. The setter-style calls on parmPersonCertificateRecId and parmPersonCertificateRecVersion fail the same way. The class also lacks the static pre/post handler slots that event wiring expects. The contract should accept both call forms, like the sibling person data contracts, so the module compiles again.

Each accessor on DRABETROPersonCertificateDC is reached today only through a two-argument shape: the value plus a boolean. The existing bodies carry chain-of-command and template-value handling and end by returning result. In a sibling class's comments, passing true means "read the current field back and re-store it". So the boolean decides between a get-style call and a set-style call. Nothing on this class lets a caller drop that flag, and ordinary call sites pass either no arguments or just the value.

The fix I want is thin forwarding overloads, not a change to the existing methods. The getter overload takes no arguments and passes the type's default value with true. The setter overload takes the value and passes false. I mark them DebuggerHidden so stepping goes straight into the real body.

I could instead give the boolean a default value on the existing signature. That would change the underlying method that extensions hook into. It also wouldn't cover the no-argument read, because the value parameter comes first. Plain overloads leave the real bodies and their extension routing untouched. They also match what the sibling contracts (DRABETROPersonProfessionalDC, DRABETROPersonIdentificationDC and the worker one) are getting.

Which overloads I need depends on the accessor. For parmHasAttachment, parmNoOfAttachment, parmAssignedTo and parmCompleted I add both the read and the write form. For parmPersonCertificateRecId and parmPersonCertificateRecVersion I add only the one-argument write form. I still need to check whether a no-argument read already exists for those two, or whether callers simply never read them that way. Adding a duplicate would not compile, and leaving one out would break a reader.

The types must match the existing signatures exactly, or overload resolution will go wrong. That means long and int for the record id and version, int for the attachment count, NoYes for the flags, and string for the assignee. For the read form, default(string) is null. So a read must not depend on that placeholder being stored; the true flag is what should stop it from overwriting the field. I want a test to confirm that.

Alongside the overloads I add fourteen public static XppPrePostDelegate fields at the end of the class. Their names, byp through bzc, are unclear to me. They fall naturally into seven pairs, which probably means one pre and one post slot per accessor or hookable method. I need to find what references them and confirm that seven pairs is the right count for this class. The professional contract is getting a similar block under different names. Other contracts in the module probably need the same overloads too, and I should check them as well.

A test should pin down three things for each overload pair. First, parmX(v) stores v and returns it. Second, a following parmX() returns v unchanged and does not reset it to the default. This matters most for parmAssignedTo with a null default, and for parmHasAttachment and parmCompleted with NoYes. Third, the one-argument setters on the record id and version behave the same as calling the two-argument form with false. It is also worth checking that existing callers of the two-argument form still resolve to the same method. Finally, the whole module needs to build against the call sites that currently fail.